The scenario setup files reach the message IDs through an alias, `Staff = JewelryMaster.MessageList.Scenario`, even though they already import `JewelryMaster.MessageList`. Every scene entry therefore reads like a staff-credits message rather than a scenario line, which misleads anyone adding or checking scenes. The name also hides that these are the same `Scenario` IDs used elsewhere. The scene tables should refer to the scenario messages by their real name. The change is purely cosmetic: levels, portraits, balloon types and the Japanese/non-Japanese branches all stay exactly as they are.

This setup code fills `mScenarioData` with `ScenarioData` entries. Each entry has a level and one or more message IDs, each with its own `CharaID` portrait and `BalloonType`. In this file the list is built twice, once inside `if (Global.mJapanese)` and once in the else branch, with levels running 0, 100, …, 900, 999. The message IDs are written as `Staff.Hard_SubA..`. `Staff` is only a using-alias for `JewelryMaster.MessageList.Scenario`, and the file already has `using JewelryMaster.MessageList;`.

The problem is readability. The alias names a type that isn't there. A reader sees `Staff.Hard_SubA04_Good` and could reasonably look for a staff or credits message list. Sibling setup files for the Normal main and sub routes use the same alias. That suggests it was copied from file to file rather than chosen on purpose. Since the namespace import already brings `Scenario` into scope, the alias adds nothing. I'll drop it and write `Scenario.` directly.

I could keep a shorter alias under a better name, or add `using static` to leave the class qualifier off entirely. A different alias would still hide the type's real name. Dropping the qualifier would make IDs like `Hard_SubA04_Good` read as loose identifiers, and it would be easy to confuse them with other message lists imported from the same namespace. Writing `Scenario.` in full is the plainest option and matches the type everyone greps for. I'll keep the column alignment as close as the longer prefix allows, so the tables stay scannable.

One thing to confirm before changing this: `Scenario` must not clash with anything else named `Scenario` in the `JewelryMaster` namespace or in the XNA namespaces this file imports. If a `JewelryMaster.Scenario` type or member existed, the unqualified name would resolve to it first and the references would break or bind wrongly. The build will catch that. I should still check the enclosing classes for a member called `Scenario`, because that would silently take precedence. Apart from that, the entries must keep exactly the same values. The level order matters, since the comment notes that Update compares only the entry at `mScenarioDataIdx`. The Good/Normal pairs, and the Good/Normal/Bad triples in the main file, must keep their portraits, such as `CharaID.c00_09` versus `c00_07`, and their balloon types, such as `LOUD` at 400 and 700.

Other files need the same edit. These include the Normal sub-route setup and the Normal main-route setup, which carries three-way branches. Any further scenario files that declare the `Staff` alias need it too. Each one loses the alias line and replaces every `Staff.` prefix. Once done, a search for `Staff.` and for the alias declaration should return nothing outside any genuine staff-credits code. If a file still used `Staff.` without the alias, it would no longer compile, so the build enforces completeness.

The behaviour doesn't change, so a test only needs to confirm equivalence. Building each difficulty's scenario list should produce the same sequence of levels, message IDs, portraits and balloon types as before. That holds for both the Japanese and non-Japanese branches, and the levels stay strictly ascending. A quick play-through reaching a few branch points, say level 300 on Hard or 200 on Normal, would confirm that the right text and portrait still appear.